Defining a cash desk in FrmCashDesk does not work properly today. When the user goes to pick the float account type for the desk, the form should offer the types that sit under the cash desks' root of the float-account tree. Instead, the lookup is not aimed at that root, so the user cannot pick a suitable type and save the desk cleanly. Choosing a type should open the selector under the cash desks' root. After saving, the only message should be the usual "saved" one, and the desk's float account should hang under that root.

FrmCashDesk reads its texts from a small CommonStrings table, and every entry there returns its own name. That is fine for the keys that really are text keys. SelectFloatAccountType is different: the form passes it on to choose where the type picker starts, and FloatAccountService looks up the root by code. So the service gets the literal "SelectFloatAccountType" as a root code. That matches no float-account root, so the picker is not scoped to the cash desks. The user probably sees a message box or an empty or wrong list instead.

The fix that touches least is to make that one entry return the code of the cash desks' root, which is the numeric value of AppEnums.FloatAccountRootType.CashDesks turned into a string. The service and form can then stay as they are. I could rename the entry or add a separate constant and change the call site, but the form already routes the root through this string. Keeping the name and changing only its value keeps the change small. I'll update the class summary so it says this entry is the exception to "returns its own name" and explains what the value means. The cast to long before ToString matters: without it the enum's name would be passed, not its numeric code, and the lookup would fail again.

The test should run the whole job in the form. It builds a CashDesks entity with an empty name, opens FrmCashDesk, and calls SelectFloatAccountTypeAsync. A timer picks the first row in the FloatAccountTypes selector and dismisses any custom message box, recording each one. It then fills txtName and calls SaveAsync. It should assert that exactly one message box appeared, the saved confirmation, and show all the recorded texts if not, so any "root not found" style message fails the test with its text. Last, it reads the saved desk back from the database, follows FloatAccountId to its float account type, and checks that the type's parent has the cash desks' root code.